If the app is killed while a scan is running, the next launch doesn't know a scan was interrupted. The half-finished results are left as they are, instead of going back to the last completed scan's date, total size and analysis. An interrupted scan should be rolled back on restart.

The IsScanning setter raises change notifications for the scan buttons and ScanNowMessage. Unlike LastScanTime and TotalSize, it doesn't persist itself, and its summary comment says so: the flag only reaches isolated storage when some other save happens. So if the process dies mid-scan, storage probably still says "not scanning". GetScanStatus, which should roll an unfinished scan back at startup, then has nothing to act on. The fix is to call SaveScanStatusToIsolatedStorage inside the setter's changed-value branch, the same way the other status properties do, and to update the summary to match.

A test should run a first complete scan and add many files. It should then start a scan in a new process, end that process while the screen shows "扫描中...", and start again. The third start should show the earlier scan time, 2KB total, and the previous analysis.